The shop menu code, like other scripts in the project, uses compact conditional expressions and an extra defensive check that make it harder to read. Rewrite it in plain, explicit form so it matches the simpler style being adopted elsewhere, keeping the same visible behaviour.

The loop that tints `gameIcons` picks `offColor` or white with a ternary on `GameSelectionMenu.gsms.games[i] == -1`. I am turning that into an if/else with the same two outcomes. The same rewrite is being done across the other scripts, such as the login messages, the settings switches and the tutorial step. The colours and the -1 test do not change.

In the unlock path, the comment says the lock icon is child 0 of the button. I am dropping the `childCount > 0` guard and destroying `GetChild(0)` directly, which assumes an unlock only ever runs on a button that still has its lock icon. That assumption still needs a look. If the same `which` can be unlocked twice, or a button has no children, `GetChild(0)` now throws before `CheckGames` and `GameCenter.gcs.GamesUnlocked` run. A test should check that a disabled game gets `offColor` and an enabled one gets white. It should also check that unlocking a locked button removes its child and turns the button white.